When the box screen is opened with no keys and the player taps a box, watching the reward video should grant keys and open the tapped box. Right now that path can fail instead of opening the box. It needs to work, and a regression test should cover it.

In BoxView, the code that runs after the reward video calls tween.Kill(false). Then it hides the video item, calls Refresh, and opens the box whose click started the video, using one of the new keys. The tween is probably only created on some earlier path, likely the one where the skip button's countdown starts. If the view is shown with zero keys and the player taps a box straight away, the tween is probably still null, so Kill throws before the box opens. I want to keep Kill(false) rather than a completing kill, because the comment says that skipping OnComplete keeps the skip button hidden while keys remain. The smallest fix is a null-conditional call, tween?.Kill(false). The rest of the sequence stays the same.

The test starts a new player and closes the first popup. It sets Info.keys to 0, shows BoxView and clicks listBox/3. It then checks four things: item 3's GroupOpen is visible, Info.keys is 2, key1 and key2 are visible but key3 is not, and item 3's txtGold matches a "+amount元" pattern. Play.NoErrors confirms that nothing threw along the way.